When the ProgramKey/ProgKey page opens, the Call Mode dropdown that sits over the one-key grid does not show the first row's mode. It stays out of step until the user moves to another cell. It should show the current row's value from the start, so users don't read or change the wrong setting.

The one-key grid enters its current cell as soon as the page is shown, and the comboBox_CallMode overlay is placed over that cell then. The rows are filled afterwards in the page's load routine. So the combo never gets the cell's text for row 0. It only syncs once a later cell-enter fires. I could force a cell re-enter or reorder the initialization. But the smallest reliable fix is to push the value at the end of each form's fill routine. If comboBox_CallMode.Visible, I call ChangeComboBoxValue with dataGridView_OneKeySet.CurrentCell.Value. That reuses the existing sync helper in every form variant (A1D, A2D, A2DA, A5D, A9D, A9DA and others).

The Visible guard skips the case where the overlay isn't showing. It probably also avoids touching CurrentCell when no cell is active, though that still needs a check. Each form's tests should assert that, right after opening the page, the combo's Text equals row 0's first cell. One test should also do this after reopening a saved file.